When raw barcode data exactly matches one of the fixed lengths (20, 25 or 29 characters), the symbology with those target lengths pads it up to the next size instead of keeping it as is. Also, when an unsupported bearer-bar or text-position value falls back to the symbology default, the value written back to the saved properties is in a different form from the one normally stored. Both should give correct, consistent barcode settings.

In the branch that picks a target length from 20, 25, 29 and 31, every test is a strict less-than on baseCode.Length. So a 20-character input fails the first test and lands on 25, a 25-character input goes to 29, and a 29-character input goes to 31. ValidateBarcodeInFixLengthDigits then pads each of these with zeros it does not need. The intended rule is the smallest target that holds the data, so the comparisons have to be less-than-or-equal. Then 20, 25 and 29 stay where they are, 21 to 25 give 25, and 30 or more give 31, with anything over 31 still cut. The comment says 29 or more give 31, which is wrong under that rule, so I am fixing it to 30. Tests should cover the lengths at each edge: 19, 20, 21, 25, 26, 29, 30, 31 and 32.

In the fallback paths, barcodeBearerBars and position are written back with the enum's ToString(), which gives the C# member name. That is probably not the string form the property readers expect, so the saved value may not read back as the default that was just picked. I'll write them with BarcodeBearerBarsEnumToString and BarcodeTextPositionEnumToString instead. I still need to confirm that these are the converters the rest of the file uses to store these properties, so the output is the same as a normal save. A test should set a bearer-bar value and a text position that the symbology does not allow, then check that the stored strings read back as the defaults.